The routing-slip filter by clerk returns slips the selected clerks have no right to see. A slip matches as soon as any group is granted on its row and any listed clerk exists in some group. It should only match when a listed clerk belongs to a group actually granted on that row.

The subquery joins the permission rows for a given laufzettelzeileid to LaufzettelSbGroup through perm.sbgruppeid. It then joins LaufzettelSb, but only on sb.geloescht = FALSE and sb.sachbearbeiterid being in the id list. Nothing ties the clerk row to sbGroup, so that join behaves like a cross join. The condition holds whenever the row grants any non-deleted group and any listed clerk has a non-deleted membership row in any group anywhere. The fix is to add sb.sbgruppeid = sbGroup.id to the join condition, which makes group membership count.

I keep this as one added predicate inside the existing string rather than restructuring the query. The surrounding logic, which checks the current row or the table's first permission row and treats 0 as no row, stays as it is. A test should set up a clerk who is only in group B while the row grants only group A, and check that the slip no longer matches. A clerk who is in group A must still match, and a deleted membership must not match.